Bosses with the Echoing Aspect need an echo: a copy of the boss that follows its path and repeats its attacks after a delay. Today the code that spawns boss copies covers only Twin, Tethered and Phantom. An Echoing copy would come out linked as a phantom, so its own controller would settle it wrongly. The echo must be spawned and linked as an echo of its boss.

BossCopy.Make takes the boss's prefab and spawns a copy. The copy carries the boss's stars, Aspects, encounter token and link, and its own controller works out its role from those. The link is set in a switch on the kind. Tethered writes a tether in both directions. Every kind not named, Phantom included, falls through to the default branch and marks the copy with SetPhantomOf. The new EchoBehaviour calls Make with Aspect.Echoing, so with no branch of its own an echo would be stored as a phantom of the boss. It would then act as a phantom and not as a passive copy that the boss's behaviour moves along the recorded path.

I'm adding an Echoing case that records the link with AspectStore.SetEchoOf on the copy alone, pointing to the parent's uid. The link goes one way, like the phantom link, because the boss finds its echo through EchoLink.Of using its own uid. I'm also updating the doc comments. SetEchoOf and EchoLink are probably part of the same wider change, so I still need to check that they exist. A test should spawn an Echoing boss's copy and check that it has the echo link and no phantom link.